The alarm code uses a bare 60 as the index into irForm.ir_alert_flag for the global high-temperature alert. The same slot number is written as a literal in several other forms. Every place should refer to the global slot by a name, so the slot can't drift between files.

The alarm handler sets irForm.ir_alert_flag[60] to true when GbHighWarn is on and maxTemp exceeds GfHighWarnTemp. It clears the flag when the alarm ends. The drawing code reads the same slot to put a border around the whole image. The curve form uses colors[60] and m_show_shapeFlag[60] for the global series, and it already has a Global_Num for that slot. None of these literals says what slot 60 means. If the shape count ever changes, the alarm and the renderer could end up looking at different slots. I'll index with (int)TYPE_NUM.Global_Num here instead. That is better than a local const, because it uses the same enum member the other files will use.

The renderer and the curve form need the matching replacement, along with the nearby shape-type and offset literals. A test should check that raising and clearing the global alarm toggles exactly the slot the renderer reads. That checks the enum value in practice, which I still need to confirm is 60, so behaviour stays unchanged.